The character scripts (NagatPla and the other player and enemy controllers) use coroutine names such as XOOay1, XOOay2 and ski3 that say nothing about what they do. Someone reading the code has to open each one to learn that it flips the facing or spawns a skill effect. These should get descriptive names that are the same across all the character scripts, with no change in gameplay.

In NagatPla, Update compares its x position with plaa's. It starts XOOay1 when plaa is to the left and XOOay2 otherwise. Each waits 0.5 s and then sets localScale to -2.5 or 2.5 on x, so the character faces left or right. ski3 spawns khoi2 at cek3 and, 0.1 s later, the skill. I'll rename these to TurnLeft, TurnRight and Skill3Effect. The bodies, the timing and the per-frame StartCoroutine calls stay exactly as they are, so behaviour is identical. The existing comments about the half-second lag and the many pending coroutines still describe the code, so they stay. I'm not fixing that pile-up here, because this is a naming change only.

The same pattern is copied into Nagat2Ene, PainnEn, TobiramaEm, KisamEne, KakuzuEne, TobiRamaplaa and probably others. All of them get the same names so they read consistently, and their skill 2 coroutines (SKK2, ski2, sK22) become Skill2Effect. The risk is that StartCoroutine might be called somewhere with a string name, or an animation event might refer to a method by name. Those would break silently, so I need to search the project for the old names, including scenes and animation clips. A play-mode check should confirm the character still turns about 0.5 s after crossing plaa and that skill 3 still spawns its effects.